The monster attack code builds the effect asset name by casting the attack data's effect value to int before formatting it, even though that value is probably already a numeric field. The extra cast is noise and should go, with the resulting effect names staying exactly the same.

In BattleQuestMonster, when there is no attack cache or the target has no live damage effect, the code builds effectBase as "VFX_BTL" followed by the effect number formatted with "000". It then appends "_1_" and the status type_id, and looks up attach names through BM_Common.GetEffectAttachNamesArray. _AttackData.Value.effect is probably already an integer type, so the explicit (int) cast does nothing. It also suggests to a reader that effect is an enum or some other type, which it probably is not. I should confirm the field's declared type first. If it were an enum, calling ToString("000") on it directly would not format as a padded number, and dropping the cast would break the name.

If the field is int, or a narrower integral type such as short or byte, calling ToString("000") on it produces the same string as before. For example, 5 gives "005", 123 gives "123", and values of 1000 or more keep every digit. Nothing else in the method needs to change. A test should confirm that a few effect ids map to the expected effect names, such as "VFX_BTL005_1_" plus the atrid, and that those names are unchanged by this cleanup.